When the loading popup is hidden, the dimming overlay that came up with it stays on screen, and the game looks blocked even though nothing is loading. Hiding the loading popup should also clear its overlay. The exception is a window shown over it that wants an overlay of its own, which should keep it.

ShowLoadingPopup turns the overlay on. The hide path despawns currentLoading back to the "Popup" pool and nulls it, and that is all it does. Nothing ever takes the overlay down. I can't just call HideOverlay unconditionally there, because a window such as GenericPopup2 may have been shown on top of the loading popup with PopupDecors.Overlay in its decors. That window would lose its overlay when the loading popup goes. So I check decorList: if it is null or lacks Overlay, I hide the overlay; otherwise I leave it. I'm assuming decorList holds the decors of the window currently shown, which I still need to confirm.

In the PopupSampler test I want three things pinned down. After ShowLoading the overlay is showing. After HideLoading it is gone. When ShowGenericPopup2 comes between ShowLoading and HideLoading, the overlay is still showing after HideLoading, and the LOADING label is still removed.